The test for the high-level fire water tank command only checks where the tank, its base strips, its drain and its valves end up. Nothing checks that the supply and hydrant runs actually reach their risers, or that the command gets through without complaint. That includes the case where the room's floor was drawn before the room, and the case where the tank is turned so its span is not a clean 4000 mm. I want the test to cover a fuller model, so that a regression in floor lookup, routing or riser joining fails loudly instead of going unnoticed.

Today the tank test runs HighLevelFireWaterTankCmd on p5-tank.json. It asserts a single 消防水箱 at 4000, 3500, 30500 mm and three 水箱基础 strips. It also asserts an 80 mm drain pipe dropping 400 mm, plus each of the valves from 球阀 to 闸阀. It never looks at r.Dialogs and never inspects how the tank's runs meet the building's risers. A command that places everything but pops a "no floor" or "can't route out" dialog would still pass, and so would one that leaves the risers unconnected.

I want to switch the test to a richer model, p5-tank-v.json, which I'll have to make sure exists with the right contents. Its top level is at 45 m and the room centre is at 4500, 4000, so the tank is expected at 4500, 4000, 45500. The tank in it is turned, so its span measures 3999.99… mm instead of exactly 4000. That is a good edge case for the strip placement, and the assertion of three strips has to hold anyway. The room's floor is drawn before the room, which probes whether the floor lookup depends on creation order. The model has a hydrant riser with id 500 and a supply riser with id 502.

For dialogs, I'll assert that none contains 没有楼板, 走不出去 or Exception. That pins down that the floor is found, that the supply run finds its way from 502 to the valve run, and that nothing throws. For the risers, counting added pipes would be too loose. Instead I'll walk the topology. Each riser must appear exactly once in r.Changed, and its second connector must have a single link. That link must point to an added 弯头. The elbow's other connector must lead to an added Pipe whose system is 103 for riser 500 and 112 for riser 502. This shows that each riser's top was brought to its run's height and joined into the right system, not just to any pipe.

I'll extend the test name so it says the runs join the risers, and I'll update the comments on the position and the turned span to match the new model. The existing drain and valve checks stay as they are. Whether the command already passes all of this on the new model still needs a run. If it doesn't, that points at the command rather than the test.